When the challenge UI starts, any activity in the activity table that the activity system cannot provide stops the search early. The open type-16 activity is then never found, and the level-panel restore later in Start is skipped. A missing entry should be passed over so the rest of Start still runs.

In Start, after InitAnchorPanel, the code walks CSVActivity.Instance().m_kItems and asks SYSActivitySystem for each item's activity through GetAcivity. If that lookup returns null, the method returns outright. One table row with no live activity behind it, probably a common case for activities not loaded for this player, aborts the whole Start. The search never reaches a later open type-16 entry, and the existing comment says the level-panel restore below is skipped too. That is the bug: a per-item miss ends the entire initialisation.

I'll change the early return to a continue so a null activity only skips that entry. I'll also reword the comment, since it currently describes the early return as the behaviour. Wrapping the later code in a null check would do the same thing, but continue is the smallest change and keeps the existing shape of the loop. "First open type-16 kept" still holds. A test should put a null-activity entry before an open type-16 one and check that the type-16 activity is picked and that the level-panel restore still runs.